Leaving a gun scene for gun selection, whether by pressing Escape or tapping the select-gun button, can carry a slowed or paused game speed into the loading and selection scenes. Those scenes should always start at normal speed, whatever state the weapon scene was in.

In MP44Constructor, both exits lead to the same steps. One is the Escape handler, gated on firstTouch. The other is the GUIControlSelectGun hit test in the back-to-selection check. Each writes "GunSelection3" to the LoadLevel pref, plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. Time.timeScale is a global setting, so if something in the scene has changed it, probably a slow-motion or pause effect, the next scenes inherit that value. Their animations and any time-scaled logic then run wrong or freeze.

I will reset Time.timeScale to 1 at the top of both exit branches, before the pref write and the load. That way the value is normal on every path out of the scene. Resetting it in the receiving scenes would also work. Still, the scene that changes the value should restore it, and that matches how the other weapon constructors handle the same two exits. RPG7Constructor also resets fixedDeltaTime, but I leave fixedDeltaTime alone here. A test should slow time in the scene, leave by each exit, and check that the Loading scene starts with timeScale at 1.